A JavaScript class that extends a base class gets a different parent type depending on whether the base was already built earlier. This happens when the base is declared first or shared by several subclasses. Inheritance should come out the same whatever the declaration order.

Right now the derived class calls `_baseClass.MakeType(moduleBuilder)` only when the base's `TypeIsMade` is false. When the base was built earlier, `_baseType` stays null. The derived type is then defined through the fallback branch, which takes `_baseClass._typeBuilder` directly. So there are two routes to the parent type, and which one runs depends on build order. The already-built case skips whatever `MakeType` hands back. I want a single route: always ask the base class for its type and use the result as `_baseType`.

The risk is re-entering `MakeType` on a base that is already made. I still need to check that `MakeType` returns the existing type when `TypeIsMade` is true rather than defining it again, which would probably fail as a duplicate type. I keep the `_baseClass._typeBuilder` fallback, but only for the case where `_baseType` is still null after the call, and I reword its comment to say so. A test should declare two subclasses of one base, in both orders. It should check that each compiles and inherits base fields through the chained class scope.